In the grid's custom cell painting, every pass that draws a disabled "Send" button cell creates a new Segoe UI 8pt font and never releases it. Under frequent repaints this leaks GDI handles. The label should still be drawn exactly as it is today, with no handles left behind.

Right now, when a cell's type is DataGridViewButtonCell, the painting code draws an inactive button with ControlPaint.DrawButton. It then builds a new Font("Segoe UI", 8F) and passes it to TextRenderer.DrawText to write "Send" in SystemColors.GrayText, centred both ways. That font is a GDI object that is never disposed. A grid repaints often, on scrolling and on live updates, so the handle count climbs until the finalizer happens to run. In the worst case the process hits its GDI limit and painting starts to fail.

The smallest fix is to wrap the font's creation in a using block around the DrawText call. That keeps the text, colour and flags as they are. I could cache one font as a field, but then something would have to dispose it with the control, and a short-lived font is enough. I'm doing the same kind of cleanup of undisposed Regions in the trace view. A test is hard to automate; the thing to check is that the GDI object count stays flat across many repaints of a disabled Send cell.